This business object does not build against the shared object interface. The interface's indexed field accessor is called Field: other objects implement ISAFObject.Field, and host code reads and writes records through obj.Field(name). This class still implements and calls a member named Field_1, both on its own interface implementation and on the data object it wraps. The class should compile and expose its fields through Field like the other objects do. Field access, including dotted names in the setter, the default DXCode, the TS stamp, the SYS_FLAGS bit clearing and the Code validation, should behave exactly as before.

Today the class reaches its record only through Field_1. Before saving, it fills DXCode from SAFServFunctions.GetDXCode when it is empty and sets TS to Now. It also clears bit 256 of SYS_FLAGS with x And (x Xor 256). Validation reports an error when Code is DBNull or empty. The private property S_Field_1 implements ISAFObject.Field_1. Its getter reads mData.Field_1(pIndex). Its setter passes non-string references straight through. For a dotted name it turns on autoCreate, splits the name at the first dot, and sets the rest of the name on the object held in the first part.

The problem is only the member name. The interface and the data object name the indexed property Field, so every Field_1 reference here, including the Implements clause, points at something that does not exist. The fix is to use Field at each of those places. I could instead add a Field_1 alias to the interface, but that would put two names on one accessor, and every other implementer would have to carry both. One name is simpler.

I leave the private property's name, S_Field_1, as it is. It is private and is bound only through the Implements clause, so renaming it would touch more lines without changing anything a caller sees. The getter assigns to S_Field_1, so keeping the name keeps that assignment valid. The "Field_1" comment above it is a small leftover I can accept.

The nested call vObj.Field_1(...) in the dotted-name path needs a careful look. How vObj is declared is unclear from these lines. If it is late-bound, a wrong name there would not stop the build; it would fail only at runtime, and only for names that contain a dot. So I rename it to Field as well, because the object held in a field is another SAF object exposing the same accessor. Everything else stays the same: the order of the DBNull check before the empty-string test, the first-dot split, and the pass-through of non-string references. Other classes in the project may still call Field_1 somewhere, and that still needs a look across the project.

A test should confirm that the class builds and can be created by type name, and that setting and then reading a field through ISAFObject.Field returns the same value. A dotted-name assignment should land on the nested object. On save, an empty DXCode should get a value, TS should be set, and a SYS_FLAGS of 300 should become 44. Validation should still give the translated Code message when Code is null or empty, and no error once a Code is present.